The generated controller code is full of redundant casts. These include assigning `this` to `Controller` through an explicit cast to `MVCControllerBase`, casting `this` to its own type, and casting parent elements to `MVCViewElement`. They clutter the output and hide intent. The generated code should assign these directly and behave exactly as before.

In the supplier attachments grid row creator, each `MVCViewGridRow` gets its `Controller` set to `this` through an explicit cast to `Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase`. The same pattern appears across the other generated controllers for text boxes, labels, spans, table cells and rows. There are also self-type casts on the local controller variable and upcasts on `ParentElement`. The generated controller presumably derives from `MVCControllerBase`, so each of these is an implicit reference conversion. The casts add noise and change nothing. Removing them leaves the compiled behaviour the same, and the row still takes the grid's `IsVisible`.

The cleanup has to be consistent across every generated controller. That probably means the emitter stops writing these casts, because hand-editing each file would drift. One edge case is ambiguity. If a `Controller` setter or an overload ever expected a type that `this` doesn't implicitly convert to, the build would fail, so I'll check that everything still compiles. No new test is really needed. The generated code building cleanly, and existing view rendering tests passing, pins this down.